The fixed-width reader's field-mapping editor does not let me change where a field sits in the record. When I open a fixed-width reader and double-click a mapped field, there is no way to set its position and length and save them, so a wrong offset can't be corrected from the designer. I want the edit form to offer position and length inputs, and saving should send the new values in the field-map update. The path reader's field-path input should likewise be a clearly identified input of its own.

Right now FixedWidthReaderFieldEditForm is a plain class over FieldMappingEditFormBase. It only exposes Position and Length as private read-only properties that parse GetValue("Position") and GetValue("Length") and fall back to 0 when the text isn't an integer. Nothing there writes those values back, so the form can read them but gives the user nothing to edit. I'll make the class partial so it can pair with its own markup holding position and length inputs. I'll also move the "Position" and "Length" key strings into constants so the reads and the writes use the same keys and can't drift apart.

The saved values should go out as strings under those keys. I won't send the parsed ints, because the int-parse fallback to 0 is only for display. If it were used on save, a blank or half-typed entry would quietly become 0. The path reader's path field also needs a dedicated input instead of the generic value input selected by data-key=xpath, and its selectors need to follow. Its validation behaviour should not change: a non-empty path is still checked against the validatejson service and refused when rejected, and an empty path is saved straight away without asking the service.

A new test should open reader editor 6 (the fixed-width one), double-click the second row, and set position to 10 and length to 4. After save, it should wait for /integration/fieldmap/update and assert that the last payload contains "Position":"10" and "Length":"4". The existing path-reader test only needs its two selectors changed to the new path input. Its assertions should stay as they are, so they confirm the refactor kept the validation flow intact.